Saving a table area (桌台区域) edit fails whenever the request omits `areacate_name`, for example when only other fields change. The change is probably stored, but writing the change log breaks. Partial edits should succeed, and the log should still record the area's name.

After a successful update, the method sets `bm.msg` to "操作成功". Then, when there is a session and both `logininfo` and `oldinfo` are non-empty, it calls `LoginBLL.RiziInsert` with "修改桌台区域 " plus `info["areacate_name"]`. If the caller sends only the fields it changes, that key is missing and the indexer throws. The failure probably escapes into the catch path, so the user sees an error even though the row may already be saved.

The fix is to use `info["areacate_name"]` when the key is present and otherwise `oldinfo["areacate_name"]`, since `oldinfo` already holds the pre-update row. I prefer this to skipping the log, because the entry stays meaningful. For this to work, the lookup that fills `oldinfo` must select `areacate_name`. I still need to check that query, because the memo-tag case needs its column list widened.

The same pattern exists in the other BLL update methods (chefs, KDS, POS, printers, departments), so I fix them all the same way. A test should update an area without `areacate_name` and confirm two things: success is returned, and the log uses the stored name. A second test should confirm a supplied name is logged as given.